The analysis engine's diagram coordinate lists probably do not keep every "coordinate" node they are given. Each point should land in the list in order, so every chart gets its full series and matches the other diagram builders.

In both loops, each iteration builds a "coordinate" node. Its leaf values ("coordinate-date", "coordinate-datetime", "coordinate-value") go in with AddModel(..., true). The node itself goes into coordinateList with the one-argument AddModel. Every coordinate has the same name. If the default overload matches or replaces by name, which seems probable given how the flag is used elsewhere, the list ends up with one point, or with inconsistent content.

The smallest fix is to pass true when adding each coordinate, the same way the leaf values are already added. I will not rename the nodes, because consumers probably look them up by the name "coordinate". The same fix is needed in the other analysis unit's coordinate loops and its chart container, and the rest of the project still needs a look for similar calls. A test should build a multi-period series and check that coordinateList's ModelCount equals the number of iterations, with dates and values kept in order.